The restart and recovery manager still guards its kernel32 calls with a Windows-version check that no longer matches the one the rest of the UI uses, and the type for the application's recovery routine is not declared alongside the manager. The manager should use the same version helper as the other UI code and still make the restart and recovery calls on Windows Vista and later. On older systems those calls must still be skipped. The recovery routine's type should live in the manager's namespace, where the registration code can use it.

Today every public entry point in the manager wraps its native call in a try block behind `OSVersion.IsAboveOrEqual(WindowsVersion.WinVista)`. That covers registering the recovery callback, unregistering recovery and restart, `ApplicationRecoveryInProgress`, `ApplicationRecoveryFinished`, and registering restart. Registration also checks for a null settings object before `GCHandle.Alloc`, so no handle is allocated for nothing. The comment explains the version guard: these exports exist only from Vista on, and the guard keeps older systems from failing on a missing entry point. The rest of the UI is moving to `OSVersion.IsAbove`. The tray-closing notice, for example, now picks its Windows 10 text with `IsAbove(WindowsVersion.Win10)`. I want this file to use that same helper rather than keep a second one alive for a single file.

I switch all six call sites at once so no method checks the version differently from the others. The one thing I must confirm is what `IsAbove` means. The Win10 notice suggests it means "this version or later". If it were strictly greater, Vista itself would lose restart and recovery registration without any error, because the calls would just be skipped. So I need to read its implementation before relying on it. If it is strict, every call site has to pass a version that still lets Vista through.

I also declare an internal `RecoveryCallback` delegate at namespace level. It takes an `object` state and returns an `int` that goes back to the recovery manager. The registration code and the native method declarations probably need to refer to it, so those should be checked against the new signature. Tests should pin down three things. On Vista and later, registration and unregistration reach the native layer. Below Vista, every method returns without calling kernel32. A null settings object is rejected before any handle is allocated.